The connection-handling code in the server class has picked up small code-quality warnings and style inconsistencies. One brace under the remote endpoint check is indented wrongly. In both the TCP and the pipe handshake paths, a local variable for the PC name uses an odd casing. There are also unused or redundant locals in the single-connection-per-MAC checks. In the connection class, the transport is passed to the packet reader with a needless null-forgiving operator. I want these cleaned up so that analyzer warnings go away and the code reads consistently. Behaviour must not change.

Right now, the TCP client handler reads the remote IP through a pattern match on `client?.Client?.RemoteEndPoint`. The opening brace of that block sits one level deeper than its `if`. Both the TCP handshake and the pipe handshake unpack `initialData` into locals. The first of these is named `pCName`, which goes against the usual camelCase for a two-letter prefix like "pc". That value feeds `connection.PCName` and the debug log. In the TCP path's MAC-dedup block, `existingConn` is assigned from `existing.Value.Value` and never read. In the pipe path, `existingKvp` only holds `existing.Value` before `CloseConnection(existingKvp.Key)` is called.

My plan is purely mechanical. I will rename `pCName` to `pcName` in both methods, along with every place it is used: the property assignment and the log argument. The structured log placeholder `{PCName}` stays as it is, because it is a message-template name and not the variable. Renaming it would change the log property key that sinks see. I will delete the unused `existingConn` and inline `existing.Value.Key` in the pipe path. I considered keeping `existingKvp` for readability, but one use does not justify a local. The pipe path's condition already reads `existing.Value.Key` directly, so inlining also makes that block consistent. I will fix the brace indentation too.

In the connection class, both constructors call `new PacketReader(Transport!)`. If `Transport` is declared non-nullable and has just been assigned from a non-nullable parameter, the `!` does nothing and only hides intent. I still need to check the declared nullability of `Transport` and of the `sslStream` and `transport` parameters before removing it. Otherwise a nullable warning would come back. That probably holds, since the assignment sits right above the call.

There are no behavioural edge cases here. `existing` is already checked for null before `.Value` is touched in both paths, and that order stays the same. A test does not need new logic. The existing handshake tests should still pass, and they should still confirm that `connection.PCName` gets the first tuple item. They should also confirm that a second connection with the same MAC closes the earlier one on both TCP and pipe. A clean build with no new nullable or unused-variable warnings is the main check.